When a contact is loaded from a vCard that has no first or last name, its full name is overwritten with an empty string, so any name already set is lost and the contact shows up blank. Separately, the name-formatting routine mishandles a single-character result: a lone comma is never cleaned up. A contact should keep a usable full name whenever first and last names give nothing, and a stray lone comma should be stripped.

In both places where a contact is filled from avCard, FullName is set to whatever ComposeFormatedName returns for FirstName and LastName with PreferSurnameLast. If the card carries neither name, that result is probably empty, and it replaces any FullName the object already holds. I want to keep the existing value in that case. So I store the result in a local and assign it only when its length is above zero. I prefer this to changing ComposeFormatedName's return, because other callers may depend on it, and the rule really belongs at these two call sites. It needs a null check only if that routine can ever return null, which I should confirm.

Inside the formatter, after Trim, the comma cleanup runs only when res.Length > 1. A one-character result such as "," is never handled. I am lowering the guard to > 0. That creates a new case: stripping a leading comma can leave the string empty, and then the trailing-comma check would index res[-1]. So that check also needs its own length test. Tests should pin down four things. A card with no names keeps its prior FullName. A lone comma becomes empty without throwing. A leading comma is removed. Normal first/last names still produce the same composed name as before.